In the app tests, the doc comment on the nested Typed reader says it starts the real App through the plug-in. That describes the Run helper, not the reader. The comments should describe the right members so readers of the tests aren't misled about what each one does.

The Typed class is a StringReader over the typed lines. It keeps a Rows list and, as its summary says, records the grid's rows each time a line is read. Its summary also claims it "starts the real App through the plug-in". That isn't its job: the static Run(Typed input) method is the one that sets up the output and error StringWriters and drives the app. Run currently has no summary at all, so the description of how the app is launched sits on the wrong member.

I'll split the comment. Typed keeps only the part about the typed lines and recording the grid's rows. Run gets its own summary saying it starts the real App through the plug-in with the typed lines. I'm touching only the comments, so behaviour stays the same and no test changes are needed. The one thing to check is that the class compiles and the existing tests still pass.